Three distribution explorers draw or report slightly wrong values. In the normal-distribution explorer, the highlighted ±z standard-deviation band stops short of its upper edge: with mean 50, deviation 10 and z 2 it covers only 30 to 68, not 30 to 70. The F-distribution curve plots 1 at x = 0, which is the wrong limit when d1 > 2, and that point pulls the reported mean off. The chi-squared mean reads a little high (just above df instead of df). Each explorer should show the true band, curve and mean so students are not taught wrong numbers.

Start with the band. VarianceGraphManager finds _floor by flooring mean − z·SD and _ceiling by ceiling mean + z·SD, then runs `for (int i = _floor; i < _ceiling - 1; i++)`. That drops the last two x values, so the band is lopsided. The comment already gives the example: 30 to 68 where 30 to 70 is meant. I will make the upper bound inclusive, `i <= _ceiling`, so the band is symmetric about the mean, and fix the comment to say 30 to 70. When mean ± z·SD is not a whole number, floor and ceiling widen the band outward. I think that is acceptable for a highlight.

Next, the F density. At x = 0 the formula becomes 0/0, so FDistributionGenerator gets NaN and returns 1 to keep NaN out of the series. The right value is the density's limit. That limit is 0 when d1 > 2 and 1 when d1 = 2. When d1 = 1 it is infinite, and a finite placeholder is still needed, so 1 stays. Returning `_d1 > 2 ? 0 : 1` covers all three cases and leaves the series free of NaN. A per-case limit is better than dropping the x = 0 point, because the point count and x spacing the tests and graph depend on stay the same. The false 1 at x = 0 also enters the mean, so once it is gone the F mean text should shift. With d1 5 and d2 10 I expect it to read "1.2".

Then the chi-squared mean. XSEMeanLineManager works out the weighted mean in point-x units and then remaps it from the first..last point x onto AxisMinValue..AxisMaxValue. For chi-squared the points already sit at x = i over an axis of 0..100, so the remap stretches 0..99 onto 0..100. That inflates the mean by a factor of about 1.01. The remap also needs the points in x order and at least one point, since it reads pointValues[0]. I will delete the remap and return the weighted mean as it is. Before that I need to check every other graph that uses XSEMeanLineManager. If any of them has point x values that are not in axis units, removing the remap would break that graph, and I would have to fix its points, not keep the remap.

The tests have to pin the exact behaviour, not loose ranges. For the normal explorer, the set of non-zero band indices should equal the range from 40 − 5z through 40 + 5z inclusive. That takes the place of the old InRange check and the "3SD count > 1SD count" check, both of which the exact equality covers.

For F, AssertCurve should check every point, including x = 0, with an expected density of 0 there for d1 = 5. The `from` parameter then has no caller left and can go. The d2 = 10 mean should be compared as the exact string "1.2". For chi-squared with df 20, the mean text should be exactly "MEAN: 20".

The d2 = 20 F mean still needs a range check, because the curve is cut at x = 5 and the mean falls a little under d2/(d2−2). The comment that blames the x = 0 point goes, since that point now contributes nothing. The normal-overlay check after the chi-squared mean reads WeightedMean, so it follows the new unmapped value without any changes.